The phone tests assume the parts panel is not shown full screen before each step. To get there, they switch the full-screen setting off, either through the settings menu or by writing the saved preference directly. So the default experience, where every step's parts come up full screen first, goes untested. The tests should step through a path the way a user with default settings does: tap Next, dismiss the full-screen parts if they appear, and see the step play.

Today the shared Phone helpers cover the data folder, terms of use, registering the boat, opening it from My sets, path cards and opening a bag. There is nothing for stepping forward. Each test taps nextStepButton itself and escapes the full-screen parts panel in its own way. One test opens moreSettingsButton, taps alwaysShowEOPButton and closes it again. Another saves a DBIX_EOP preference with featureOn false. A third taps Next up to five times until a screen shows. None of them follow what a real user sees by default. I want one shared step action that works whether or not the panel comes up full screen.

Next waits a second so the player has settled, then taps nextStepButton. It then runs until either the EopManager state is FULLSCREEN or the player's CurrentStep reaches TargetStep, within 10 seconds. If the panel came up full screen, it waits and taps eopButton so the step plays. I check both conditions rather than assuming the panel always appears, because a step may not show its parts full screen. Waiting only for FULLSCREEN would then hang until the timeout.

With the override gone, the callers need work. The settings-toggle helper and the saved preference go away. Some places need extra waits before a tap. The bag test now asserts FULLSCREEN after opening the bag, taps Next to shrink the panel, and only then collapses it. Tests should pin down the resumed step showing its parts full screen, and the step counter advancing after each Next.